The Jabber presence handling still checks contact IM entries against the old network-kind enumeration. The rest of the IM layer now uses one shared IM type, so this code no longer matches it. The presence code should use the shared type, and contacts of unknown type should still be left alone. Otherwise the Jabber module falls out of step with the common IM helpers and forms.

There are three places where the Jabber manager walks the ContactIM entries found by ContactItem.FindContactIMBySpecificUin and sets their Status. It sets Offline when a roster entry goes away, NotAuthorized when a subscription is refused, and the received status on normal presence, where it also checks BoundAccount against the account. Each loop first skips entries whose IMType equals IMNetwork.Unknown. The IM layer now expresses an entry's kind through IMType, which the new Common helpers such as GuessIMType also return. So these comparisons should test against IMType.Unknown, and the skip logic itself stays as it is. I am not rewriting the loops or moving the check into a helper. The behaviour is correct and only the type name changes, so a narrow rename keeps the risk low.

The file already imports MailClient.Storage.Application.Contact and aliases ContactIM, PrivacyList and PrivacyItem to choose between clashing names. Bringing in the contact namespace that IMType lives in probably makes ContactName ambiguous as well. I will add a using alias that points ContactName at MailClient.Contact.ContactName, in the same style as the existing aliases. Other references to IMNetwork elsewhere in the project still need a look. A test should pin down three things: entries of unknown type keep their status through offline, unauthorized and normal presence updates; known entries get the new status; and the bound-account branch still runs only for the matching account.